When a stop is saved on the manual stop screen, the start and end times and the hour-meter readings typed on the stop tab are never written into the stop. The saved stop keeps whatever it held before and the operator's entries are lost. Saving should first check that both times are valid, and tell the operator which one is missing or wrong. Then it should record the times on the record's operation date, the way the fields tab does, along with both hour-meter readings.

Today the save menu handler in the manual stop activity puts the stop into the record's list. A new stop is appended there, and an edited copy replaces the old entry. What the stop tab's view model holds is never copied across: HoraInicio and HoraFim as text, plus HorimetroInicio and HorimetroFim. The tab keeps these apart from the stop, so nothing ties them to BoletimParada, and the stop goes into the record with stale or empty times and readings.

I'll do the copy in the activity, just before the existing list handling. The data has to be checked first. If Validacao.IsHorarioValido fails for either time, I open the alert dialog with the required-fields title. The message says which time is bad: the start-time message if the start fails, otherwise the end-time one. I return true so the menu event is consumed and nothing is saved. Once both pass, TimeSpan.Parse is fine, and I add each time to the date of ApontamentoManualTabViewModel.BoletimApontamento.DataOperacao. If that date is null I fall back to DateTime.Now, so the stop follows the record's day, as the fields tab does. The hour meters are copied as they are.

One edge case I leave alone: an end time earlier than the start lands on the same date, because I don't roll it to the next day. That behaviour needs a look against how the fields tab treats it. A test should fill both times and readings, save, and then check that the stop in the record carries the record's date with those times and the readings. It should also check that an invalid start time keeps the screen open with the start-time message.